When the seller's services list is reloaded quickly, for example while typing a search or flipping pages, an older, slower load can finish last and overwrite the grid with stale results. It can also clear the busy indicator while a newer load is still running. Only the most recent load should update the list, the total count and the busy state.

LoadData is an async void method. It sets IsBusy, runs db.GetServicesPaged on a background task, assigns Services, then awaits db.GetTotalCount and stores the result in _totalRecords. Its finally block always resets IsBusy. Nothing stops two calls from overlapping, so whichever call finishes last wins. A superseded call also turns off the busy flag for the call that is still active. Cancelling the tasks with a CancellationToken would mean changing the database calls, which are synchronous inside Task.Run. A simple generation counter is enough instead. Each call increments _loadVersion and captures its own value. After each await, it drops its results if a newer call has started.

The counter is only touched on the UI thread before and after the awaits, so it needs no locking. I capture the total count in a local variable and check the version before assigning _totalRecords. The finally block resets IsBusy only when the version still matches, so the latest call owns the indicator. An early return inside try still reaches finally. The stale call skips resetting the flag, and the current call resets it. A test should start two loads where the first resolves last, then assert that Services and _totalRecords come from the second and that IsBusy stays true until the second load completes.